Deleting a search template currently decides whether the caller may delete it from the template object the caller sends in. A user can send another user's template with its author set to themselves and delete it. Rights should be judged against the stored template, so only someone actually entitled can delete it.

Inside the TransactionScope, the delete path calls HasPermissionOnTemplate with AccessLevel.Delete on the incoming template, and only afterwards loads the stored row from context.Templates by GUID. HasPermissionOnTemplate probably looks at fields such as CREATEDBYGUID. Those come straight from the client, so a caller who changes the author field can pass the check on someone else's template. The fix is to fetch res first and run the check on it. The author field is then the one in the database, which the caller cannot change. The permission error still reports template.GUID.

When no stored row exists, I fall back to the incoming template so the later res == null handling keeps its current behaviour rather than turning into a permission error. The new test sets CREATEDBYGUID on one user's template to the other user's id, then calls delete as the other user. It should pin down that an ApplicationException is thrown and that the template can still be fetched by its owner afterwards. The update path may have the same pattern and needs a look.